The funnel "manage pending items" screen (ActGerenciarPendencias) has no server side in the migrated stack. Opening it from its menu entry and searching or processing does nothing usable. Users need it to list sales funnels that are on hold or free, filtered by name, phase, note and hold date. They also need to put a funnel on hold, which requires a note and keeps its phase, date and note, and to take it off hold again. Funnels already on hold, or already off hold, must be refused with proper error numbers. The behaviour also needs test coverage in the funnel test class.

The funnel test class already covers the sales-funnel report and its server twin, RptFunilVendasSv. Its cleanup deletes funnels marked 'FVT' along with their agents, region, shop and channels. I now want to cover the second batch of funnel screens, starting with ActGerenciarPendencias. The screen reaches the server through named operations: Pesquisar3556 takes a serialized filter table under "filtrosSerializados", and Processar3557 takes serialized data under "dadosSerializados". I'll write a server class, ActGerenciarPendenciasSv, that dispatches those names to plain Pesquisar and Processar methods. That way the logic can be tested directly as well as through the operation names.

Testing only the twin directly would not prove that the screen can find it. So one call goes through the real in-process boundary. The helper builds a minimal SessionInfo table (Id, UserId, UserPassword, UserCulture, Sufix) and creates a BrabevexBoundaryBroker with it. It passes the class, namespace and method in the provider arrays, fails with the exception table's Description if one comes back, and disposes the broker in a finally block. An empty return string means an empty table, because Pesquisar returns "" when it finds no rows. A second, lighter helper calls sv.ProcessOperation directly. I use it for the remaining operation calls so the test doesn't create a boundary each time.

For data, I reuse the Funil helper and then attach a prospect named "FVT Pendente Silva" through a CTE insert. I also set the current phase to the one with code 'AT', so that "fase anterior" has something known to compare against. Because I insert into prospeccoes, the cleanup must also delete prospects whose name starts with 'FVT '. Otherwise reruns would leave rows behind and break the single-row asserts.

Here is the behaviour to pin down. Searching for free funnels by name should return only this funnel; the search is case-insensitive, since the filter is "pendente silva". Processar3557 puts it on hold, and an empty note must be refused with InvalidOperationException and error number 5. With a note, the hold succeeds. Putting it on hold again must fail with number 7, and releasing a funnel that is not on hold must fail with number 6. When searching funnels on hold, the phase column must show the phase from before the hold, which is the description of 'AT'. That is why the join uses faseanteriorpendencia for held funnels and faseatualfunil for free ones.

The date filter needs an edge case. DataInicialPendencia set to today must include a hold made today, and tomorrow must exclude it. The note filter "documentos" must match the stored text "FVT aguarda documentos". After release, a search for held funnels by that name must come back empty. I build the filter table for that call inline with a collection initializer.

Besides the test, the project needs the server class and using directives for the Fronteira, FronteiraSv, ControleGn, Collections and Flow namespaces. The screen's client side is probably what carries the menu entry. I still need to check that the Fronteira namespace resolves ActGerenciarPendencias to the twin by name, since the boundary call depends on that. The phase asserted in the test is read from fasesfunisvendas rather than hard-coded, so it doesn't depend on seed wording.